When a message box is opened with a close callback and a later box is opened without one, closing the later box still runs the earlier box's callback. Closing a box should only run the close handling that belongs to that box, so stale answers do not reach old callers.

The `MessageBox` singleton feeds one reused `MessageBoxDlg`, the "CommonPanelOneButton_New" form. I think the close callback handed to `SetMessage` is stored and kept after the first box is answered. So a later `SetMessage` call with only a title and text probably leaves the old delegate in place, and `OnClick_Close` then calls it. The likely fix is to clear or overwrite the stored close callback on every `SetMessage`, including the overloads that take none. Clearing it only after it fires would not be enough, because here the first box is answered with Yes, not closed, so its callback never fires. I still need to check which overloads reach the shared setup path.

The test builds the UI root and opens a `MESSAGEBOX_TYPE2` box with a callback that records its argument. It answers that box with `OnClick_Yes`, opens a second box with no callback, and closes it with `OnClick_Close`. It then requires that nothing was recorded and that the form is no longer `Visible`.